The glyph table's write routine calls BinaryHelper helpers named lcu and lcv, which say nothing about the width, signedness or byte order they write. Reviewing the table's on-disk layout means looking up each helper. The calls should read as what they write, with the output bytes unchanged.

GlyphTable.Write loops over GetItems(). For each GlyphEntry2 it writes entry.aacs() through lcu and entry.aact() through lcv. It then writes every short in GetCodes() through lcv. No count comes before either run. The helper names give a reader no clue about the field layout. The same helpers are used by the font header, cmap and record writers, so I plan to move every caller to names that state the integer width and big-endian order. Renaming only this file would leave the cryptic names in use elsewhere.

Here, lcu becomes WriteUInt16BigEndianSigned and lcv becomes WriteInt16BigEndian. The goal is a rename, so each new name must reach the same code path the old one did. A name that suggests a different width would be worse than an opaque one. I still need to check, at each call site across the project, that the chosen helper matches what the old call wrote.

A test should serialize a table and compare the exact bytes before and after the rename. It should include a negative aact, a negative code, an aacs value with its top bit set, and empty item and code lists.